Reading the PIN policy from some tokens crashes with a NullReferenceException. These tokens report only 6 or 11 policy attributes, and the code that fills in the PIN policy assumes every attribute is present. The failing attributes include max repeated characters, the per-class restrictions (numbers, upper case, lower case, special) and the mix level. Reading the policy should succeed on these tokens. Any attribute the token does not report should keep a default value instead of aborting the whole read, so the policy is still usable on older or smaller tokens.

Right now the policy reader pulls each value out of `policyAttrs` with `Array.Find` and reads `.Value` from the result straight away. `Array.Find` returns null when no attribute matches the type. So on a token that reports only 6 or 11 attributes, any missing type turns into a null dereference. The existing comment already says so. The failure shows up for `ETCKA_PIN_MAX_REPEATED`. It also shows up for the four restriction types read when `MixChars` is false, and for `ETCKA_PIN_MIX_LEVEL` read when it is true.

The fix is to look up each of these attributes first and use its value only when it was found. There are two shapes of read here, and I want the guard to fit each one. `MaxRepeated` and `MixLevel` go through `BitConverter.ToUInt32`. For those I keep the found attribute in a local `IAttribute` and assign only if it is non-null. If it is missing, the property keeps whatever value `pinPolicy` already holds. `Numbers`, `UpperCase`, `LowerCase` and `Special` are cast from the first byte of the value. For those a null-conditional `?.Value[0]` with `?? 0` keeps each one a single expression, and a missing attribute becomes `(PinPolicyRestrictionType)0`. I still need to check which enum member 0 maps to, so that "missing" reads as a sensible restriction rather than something surprising.

A small shared helper for "find or default" would remove the repetition, and the repeated `Array.Find` calls invite one. But the reads come in two sizes: a 4-byte read for the uint fields and a first-byte read for the restrictions. A helper would either need two variants or would hide that difference. The comment in the else branch points that difference out on purpose. Inline guards keep the change local and leave the existing reads easy to compare.

Edge cases: the null-conditional only covers a missing attribute. If an attribute is present but its `Value` is null, or shorter than the bytes being read, the code still throws, just as it does today. For `MixLevel`, a missing attribute leaves whatever was set before this point, so I should check what `pinPolicy` starts with. `HistorySize` and `MixChars` are still read with an unguarded `Array.Find(...).Value`. They still need a look to see whether small tokens always report them. The comment above the `MixChars` branch also has to change, because it now describes a crash that no longer happens. It should instead say that an unreported type keeps its default.

Nothing outside this block has to change for the fix. Callers probably see more default values on small tokens than before, where they used to get an exception. Any caller that relied on catching that exception to detect a limited token would need a look.

A test should feed the reader an attribute set shaped like the 6- and 11-attribute cases. It should cover both branches: `MixChars` false, with some of the four restriction types missing, and `MixChars` true, without `ETCKA_PIN_MIX_LEVEL`. It should also cover a set without `ETCKA_PIN_MAX_REPEATED`. In each case it should assert that no exception is thrown and that the missing fields hold their expected defaults. Another case should give the full attribute set and confirm that every field is read exactly as before. That includes `MixLevel` taken as a 4-byte value and each restriction taken from its first byte.